In the settings and pattern-matching code, several local variables have vague or misleading names. In HandleMatchComparatorRegex, for example, the value that gets built is called `newline`, but it is a regex pattern, not a line break. These names should say what they hold so the matching logic is easier to read. Behaviour must not change.

HandleMatchComparatorRegex takes a line and a MatchComparators value and wraps the line into a regex. Contains uses the line as-is. EndsWith appends `$`, which also matches before a trailing newline. Equals anchors with `\A` and `\z`, and StartsWith anchors with `\A`. Any other value throws. The result is stored in a local called `newline`. That name suggests a line-break character, which is confusing in a method that deals with regex anchors and whose EndsWith comment actually talks about newlines. I am renaming it to `pattern`. I am not restructuring the switch into direct returns, because that would widen a pure rename into a control-flow edit.

The same cleanup applies elsewhere in the settings code. `ss` becomes `childResult`. `er`/`newer` become `extractionResult`/`formattedResult`. In the locator pattern type, IsLocatorMatch becomes RunLocator, since it returns alternatives rather than a bool, and `ali` becomes `alternatives`. Two redundant temporaries are inlined. RunLocator is private, so no outside callers should be affected, though I will still check for them. Existing tests should be enough here: each comparator must keep producing the same regex string, and an unknown comparator must still throw.